Profiles whose names contain umlauts are listed with altered names, and once the real name is used, the profile's XML cannot be found for loading, cloning or deleting. Result reports of profiles whose result folder is not Results\<profile name>, such as clones whose results sit beside the original's, are not listed or deleted. Profiles should show their real names, and their results should be found in the folder the profile names.

Today the profile list passes every name through EPRHelper.replaceUmlaut, so the tree shows the altered spelling. Loading, cloning and deleting build the XML path from the raw name (EPRConst.Profiles + "\\" + name + ".xml"). The on-disk file name is probably the umlaut-free form, so the list only worked because it showed that form too. The report listing builds the folder as EPRConst.Results + "\\" + tag.ProfileName. It looks for a count CSV named after xmlConfig.profileName. Report and profile deletion also use EPRConst.Results plus the name, and so they ignore profile.resultPath, which cloning sets to a sibling of the original's folder. There are two separate mix-ups: display name versus file name, and folder built from the name versus the folder the profile records.

I plan to keep the real name for display and apply replaceUmlaut only where a file name is built. That covers the profile XML in load, clone, delete and the tree's node load, and also the count CSV. Non-delta result folders should come from resultPath. Because deleteReport then no longer depends on tag.ProfileName, the comment saying the tag must be set for DEL_REPORT goes away. With names resolved correctly, the tree can fill reports while it builds rather than waiting for refreshNodeProfile. Delta paths still use tag.ProfileName under ResultsDelta, which probably needs a look for umlauts. I still have to confirm that the writer names the CSV with replaceUmlaut. Tests should use a profile name with an umlaut and a custom result path, and check that the name is listed unchanged, that its reports are found and deleted, and that cloning works.